The debug status dump prints every GUIScreen found anywhere under the GUI manager, including nested sub-screens that are not top-level screens. Because of that noise, the "screens:" line does not show which screens are actually open. It should list only the top-level screens directly under the manager.

Right now the status output calls GetComponentsInChildren<GUIScreen>() on MgrGUI.Instance and joins every result's name. That search is recursive, so any GUIScreen nested inside another screen's hierarchy also ends up in the list. The output then mixes real top-level screens with child panels, and I can't tell what the user is looking at. I'll keep the same recursive lookup and filter it with Array.FindAll, keeping only screens whose transform.parent is MgrGUI.Instance.transform. The printed names then cover only direct children of the manager.

I could iterate the manager's transform children directly and call GetComponent on each. Filtering the existing array is a smaller edit and keeps the Array.ConvertAll formatting as it is. One thing I'm not sure of is whether GetComponentsInChildren includes inactive objects here. The call passes no includeInactive argument, which probably means inactive screens are skipped, and that matches "shown". A test should pin down that a nested GUIScreen is left out while a direct child appears. It should also check that an empty list still prints "screens: " with nothing after it.